The local names in GetListDates are unclear. `dat` holds a count of days and `datLast` holds the date currently being built, so the loop is harder to read than it needs to be. Rename them for clarity, keeping the generated dates exactly as they are.

GetListDates sets `dat` to 30 and starts `datLast` at today's date minus `dat + 1` days. It then loops `dat` times, advancing `datLast` by one day and appending it each time. The result runs from today minus 30 to yesterday and never includes today. The logic is fine. The trouble is that `dat` reads like a date although it is a count, and `datLast` is not really "last" while the loop runs. I am renaming them to `count` and `date`. The small cleanup in the other model's ToString, which returns the formatted string directly, follows the same readability spirit.

I am keeping the loop and the off-by-one starting point as they are. Rewriting it, for example by computing each date from `i`, would be a behavioural risk in a change meant purely for naming. The existing comment about starting one day early still holds. A test should pin down that the list has 30 entries, that the first is today minus 30 and the last is yesterday, and that all times are midnight.